When adding an invoice to QuickBooks fails, the QuickBooks session and connection opened for that request stay open. This happens both when the response status text does not contain "STATUS OK" and when any exception reaches the generic catch that shows "Error during connection to QuickBooks!". Leftover sessions can block or confuse later imports until the app restarts. On every failure path, the session should be ended and the connection closed before returning.

Right now `sessionManager` is declared inside the inner try, partway down the method, just before `OpenConnection("", "Act")` and `BeginSession`. When `DoRequests` returns a status message without "STATUS OK", the method shows two message boxes and returns -1 without calling `EndSession` or `CloseConnection`. The inner `catch` returns -5, but the variable is out of scope there, so it cannot clean up at all. The comments even describe this: the session is not ended on failure. I'll correct them along with the code.

I want to move the declaration up to the top of the outer try, starting as null, and only assign it where the session is created. On the -1 path I call `EndSession` then `CloseConnection` directly, because the session is known to be open there. The catch is trickier. The exception may have come before the manager was created, so I check for null. It may also have come from `OpenConnection` or `BeginSession` themselves, and then `EndSession` can throw. So I wrap each cleanup call in its own try/catch, which lets `CloseConnection` still run and keeps -5 as the result. A test should force a non-OK response and an exception thrown after `BeginSession`, and check that both calls happen. It should also throw before the session exists and check that no null dereference occurs.